The eye-overlay check in the frame animation hard-codes a cycle length of 20 instead of following the animation's own frame count, so the two can drift apart if the animation length changes. The eye should stay in step with the actual cycle. While there, the redundant casts and temporary variables around it should be tidied.

The frame-animation update hides the eye overlay whenever currentFrame % 20 is below 15, so it shows only on the last frames of each cycle. The literal 20 duplicates the cycle length that the class already tracks, probably in frameCount, which currentFrame presumably wraps against. If anyone changes frameCount, the eye timing silently desyncs: it could show mid-cycle or never. Using frameCount % in the condition ties the two together. I keep the threshold of 15 as it is. It still assumes a cycle longer than 15 frames, so with a shorter frameCount the eye would never appear. I should confirm that frameCount really is 20 today, so behaviour is unchanged, and update the comment if it is not. A test should check that the eye is inactive for frames below 15 and active from 15 up to frameCount minus 1.

The other edits are cosmetic. The (int) casts on the literal 0 arguments to ReadPixels do nothing. The bodySprite local, which is misnamed because it holds the hand frame, can be inlined into the assignment to handAnimation.sprite. Neither of these changes behaviour.